The Search queries break when the session ID is not a plain number. They build an EXEC statement and paste the session ID in with no quotes, so a text or GUID-style ID yields invalid SQL. Every Search should pass the session ID as a proper string literal.

Search builds its EXEC of pERPWEB_SYS_SP_To_ProcessingAction_Search by concatenation. It takes Utils.GetSessionValue(Sessions.SessionID, "0") and appends it right after "@SessionID = " with no quoting. That works while the session ID looks like an integer. Once it holds letters or dashes, SQL Server sees a bare token and the statement fails. UserEntryID is numeric, so I leave it as it is.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-adding quote characters. It probably quotes non-null values and leaves NULL unquoted, so a missing value stays NULL instead of becoming 'NULL'. I still need to check that it doubles embedded quotes. The default "0" becomes '0', which SQL should convert implicitly if a procedure still declares an int parameter, but I'll check the parameter types. The same raw concatenation appears in many other Search methods, both positional and named, so each one needs the identical change. A test should check that a non-numeric session ID appears single-quoted in the generated string and that the default case produces '0'.